The reactive observable extensions can combine streams by merging their events, but they cannot combine the latest values of two streams of different types. Callers such as the loader and screen code need a derived value that updates whenever either source changes, once both sources have produced at least one event.

The existing combinators in this extensions class, such as join, only interleave events of one type. Nothing holds the last value of each side and emits a combined result. I am adding a zip that takes another observable and a Fn<A, B, C> zipper. It keeps the latest A and the latest B as Options that start as none. On any event from either side, it updates the matching option and emits only when both are some. I build it with Observable.a and subscribe to both sources under the same tracker. Then I join the two subscriptions, the same way join already does, so a single disposal ends both.

Edge cases to pin in tests: nothing is emitted until each side has fired at least once. After that, every event on either side emits the zipper of the most recent pair, so it does not pair events index by index. Unsubscribing stops events from both sources.